After a user logs out and logs back in, completed settlements that the service returns for the history list do not reappear under their group. The phone no longer holds them locally, so the history should show them again, including their entries, after a pull-to-refresh.

In GetHistoryDataFromOnline, every document from the service replaces its entry in historyList. It is saved locally and added to its status group only when a local copy already exists. After a logout the local store is probably empty, so local is null. The expense lands in historyList but is never saved with SaveLocalAsync and never added through AddToGroup. The grouped history view then has nothing to show. I keep the RemoveFromGroups call behind the local-not-null check, because only an existing copy can sit in a group. I move SaveLocalAsync and AddToGroup(expense, false) out of that branch so they run for every document. I am not adding a separate "insert new" path; one shared path keeps the stored and grouped data consistent. I also update the summary to mention the status group.

For the test, I extend the existing settlement scenario. The user goes back to StartPage, logs out through the burger menu, and logs in again as bob. They open HISTORY and pull to refresh. Then "Copenhagen week" must open, and its "(1)" settlement list must still show the Trip entry dated 12/07/2026. That confirms the data was rebuilt from the service alone.